The replay proxy classes share state through protected fields with meaningless short names: the failover manager, the call-history entry being replayed, and the first entry of a proxy's own history. The same goes for the base class's static initialiser and for several statement-kind and transaction-state constants. Code like the result set's row-update, next(), close() and last() handling is therefore hard to read and review. Every one of these should carry a name that says what it holds, and replay behaviour must not change at all.

In the result set proxy, most hooks start by asking the failover manager for its replay lifecycle through the inherited field `anm`. Otherwise they disable replay with code 371. postForNext and postForClose switch on the lifecycle through ReplayLifecycleOrdinalMap. The replay path compares the recorded checksum in `anq` against the creator's statement checksum and calls disableReplayAndThrowException with 386 on a mismatch. The last() error path disables replay with 372 on a recoverable error. The logic is sound enough. The trouble is that `anm` and `anq` say nothing, so anyone reading has to look up their declaration in NonTxnReplayableBase to learn that one is the manager and the other is the entry being replayed.

The fix is to rename the fields at their declaration in the base class. `anm` becomes failoverManager, `anq` becomes replayedEntry, `ann` becomes firstEntrySameProxy, and the static `ans()` becomes InitializeClass(). Every use in the subclasses follows. The fields are protected internal and used directly by the connection, statement and result set proxies, so all of them have to change together or the build breaks. In this file that means every `anm.` call (getReplayLifecycle, disableReplayInternal, disableReplayAndThrowException, update) and every `anq.` read (checksum, jdbcProxy, method). The statement proxy also walks `ann` through nextEntrySameProxy and compares SqlKind and TransactionState constants with equally opaque names. Those get readable names in the same pass: UNINITIALIZED, SELECT_FOR_UPDATE, ALTER_SESSION, and the TRANSACTION_* states. I will also have to check the remaining files that touch these members and update them.

The base class already has getFailoverManager() and setFailoverManager(). I could route the subclasses through the getter and leave the field name alone, but that adds a virtual call to every hook and still leaves the field unreadable wherever it is touched directly. Renaming the field keeps each call site in its current shape and changes only the identifier. That is what I want for a change meant to be purely cosmetic.

Behaviour has to stay byte-for-byte the same, so I will not touch any condition, error code or message. Some untidiness stays as it is. preForRowUpdates and preForUpdateStreams read the lifecycle from the manager before they check it for null, and preForUpdateStreams logs "entering preForRowUpdates". Both are worth a separate look rather than folding them into a rename. The same goes for how the switch treats lifecycles whose LifecycleOrdinals entry is 0, and for the zero checksum meaning "not recorded": both are left as they are. I also need to make sure the new names don't collide with a local or a parameter in any subclass. For example, a hook that takes a parameter named failoverManager would quietly shadow the field, so I should search for that.

Comments that refer to the old names need updating too. The statement proxy's explanation of which SqlKinds may be purged only makes sense once it names UNINITIALIZED and SELECT_FOR_UPDATE rather than the short codes. The comments in this file mostly describe behaviour and can stay.

For testing, the existing replay tests should pass unchanged, and a clean build across all proxy classes confirms that nothing still uses the old names. The behaviours worth pinning down are these. A row update or stream update while replay is enabled and idle disables replay with 371. A checksum mismatch during replay raises 386 with the original error. A recoverable error in last() disables replay with 372. A completed next() is recorded through update with its checksum.